Several gameplay glitches need fixing. The cargo crash sound fires when cargo touches the Caravan object. Closing the pause screen through LevelCore.HidePause probably returns to the level in the wrong way, so the pause overlay does not reliably go away and the steering wheel does not stay on screen. The tractor lights' _Blend value overshoots its target and keeps drifting every frame, so the lights never settle. Each of these should behave correctly, with tests that guard it.

Cargo.OnTriggerEnter ignores a list of object names such as Barrel, Crate and Hay-bale, but not Caravan, so touching the caravan counts as a crash. I add Caravan to that exclusion list. In the job test I fire a trigger against Farm/Cargo with the Caravan before the two real collisions, so the crash1 count staying at exactly 2 proves it is ignored. LevelCore.HidePause calls ReturnLevel. I point it at HidePauseScreen so it only dismisses the overlay. SceneFadeInOut now resets alpha to 0 when the fade ends, so the overlay leaves nothing behind. The test clicks the pause button, calls HidePause, advances a frame, then checks that pause-overlay is no longer drawn and that the steer-wheel texture is still drawn.

TractorLights.Update steps blend by speed toward targetBlend without stopping there. At the target the else branch still subtracts, so the value keeps bouncing between the target and one step below it. That is why the old assertion only accepted a range of -0.05 to 0. I clamp the step with Mathf.Min and Mathf.Max so blend lands exactly on the target and stays there. The test can now assert exactly 0 after the trigger and again after one more frame, which pins down both the clamping and the stability. The Car torque change for reverse gear goes with these changes but is not under test here.